The private helper that builds the TM/HM and tutor compatibility data has a noun-style name, which reads as if it were a type. Public methods like BuildTMData and BuildTutorData use verb-first names. The helper should follow the same verb-first convention so the class reads consistently.

BuildTMData and BuildTutorData both delegate to one private method, DataBuilder. Each passes a compatibility directory, an entry count, an output file and a type label ("TMHM" or "Tutor"). The helper checks that the directory exists and goes on from there. Its name is the odd one out. "DataBuilder" sounds like a class, while the public entry points around it are phrased as actions. I'm renaming it to BuildData, which matches them and says what the method does.

This is a naming change only. The signature, the parameters, the arguments at both call sites and the body stay exactly as they are. The method is private, so the only callers should be the two public methods in this class. I'll still do a quick project-wide search for any other reference before renaming. Behaviour does not change, so a test only needs to confirm that both public builders still produce the same output files as before.